When another user updates a record, the code checks the `ConsiderSameRoleAsDifferent-<user>` config to decide whether to skip the same-role check. Today that check is skipped whenever the config lookup returns an empty list, as if the setting were present. It should be skipped only when the setting actually exists.

Right now, when `data.UpdatedBy` differs from `item.CreatedBy`, I query `Config` for the tag `ConsiderSameRoleAsDifferent-` plus the updater's id. I return `item` early when the result is not null. `DTO.Config` probably returns an empty list rather than null when no row matches. If so, the null test passes almost every time, and the user lookup through `Data.User.Search` below it rarely runs. The config is meant as an opt-in, so it should only short-circuit when a row actually comes back.

I'll make the early return require a non-null list with at least one entry. I'm keeping the null guard in case `DTO.Config` can return null. The same null-only pattern on `DTO.Config` results shows up in many other model files, some checking `!= null` and some `== null`. They need the matching fix, with `== 0` on the negated branches, so behaviour stays consistent.

A test should cover three cases. An empty config result should fall through to the user search. One or more rows should return `item`. When `UpdatedBy` or `CreatedBy` is null, or the two are equal, the config query should not run at all.